The JSON string reader (the escape handling and the four-digit hex reading) carries needless temporaries, such as a raw `i` that only feeds `NoEOF` and an escape result that is stored once and appended. This is part of a wider tidy-up of single-use locals and redundant casts. It should read more cleanly while parsing and error messages stay exactly the same.

Right now the string loop reads a raw value into `i` with `GetChar()`, passes it to `NoEOF` to get `c`, and never uses `i` again. The backslash branch does the same, then stores `GetEscape(c)` in `ec` only to append it to `str`. The hex loop uses the same two-step read. None of these temporaries is read twice, so I can nest the calls: `c = NoEOF(GetChar())` and `str.Append(GetEscape(c))`. I keep `c` as a named local because the control-character check, the backslash and quote comparisons, and `GetHex` all still use it.

Evaluation order and which exceptions are thrown stay the same. `NoEOF` still runs on every read before any check, and the `InvalidFormatException` messages built from `Line` and `Col` are untouched. Existing tests should still pass. Those tests should cover an unterminated string, a raw control character, an invalid escape, and a bad hex digit in a `\u` sequence.